In UpdateBuyableCount, the local that holds the player's coin balance is called cashbybar. The name is unclear and does not say what it holds. Rename it so the code is easier to read, and leave the buyable-count behaviour exactly as it is.

UpdateBuyableCount resets BuyableCount to zero and reads the result of Constants.getPlayerCoins() into a local named cashbybar. It then loops over five entries of STATCONSTANTS.gunCashGoldPrice. A gun counts only if its price is at most that balance and is not zero, since a zero price means not for sale. It must also be locked while its tank is unlocked. The name cashbybar is unclear. It hides the fact that the value is simply the player's coin count, so anyone reading the affordability check has to look up where it comes from.

I'll rename it to playerCoins, which matches the getter it is read from. The variable is local to this method and is used in exactly two places: the assignment and the comparison. So this is a pure rename with no change to logic. The <= comparison, the zero-price skip and the unlock checks all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. If there is any existing coverage, it should still show the same BuyableCount for a given coin balance and the same unlock state.